The test suite checks in two places that adjustment values written into an X3F come back out of its SPPA section. One copy runs against a small X3F built by hand in the test, with a hand-written header, an Exif Make entry, image sections, CAMF and a directory. The other runs against a real file but only checks that the file can still be read after the write. The same behaviour should be verified once, against a realistic file, and that check should confirm the actual values, not just a successful read.

In this test file, `X3fWithSppa` builds an X3F byte by byte. It writes a FOVb header with version 0x00040000 and two SECi image sections tagged IMA2. One of them carries a JPEG whose APP1 holds a single-entry IFD with Make "DORTANEX". After those come a CAMF entry and a SECd directory. It then runs `readFileInfo`, opens the file with `openUpdate`, and calls `writeSppSection1st` so the file gains its SPPA sections. `AdjustmentParameters_SavedIntoAnX3fAreReadBackFromItsSppaSection` uses that file. It sets exposure to 7/10 and contrast to -2/10, calls `Mp.setX3FAdjustmentParameters`, re-reads the file, and converts through `AdjustmentParametersIF` with `AdjustmentParametersFileIOToStructFloatData`. It then expects 0.7 and -0.2 to three places.

The other test already drives `Engine.setX3FAdjustmentParameters` on a real X3F. That file's header gives `eProcessVersion` 0x0003000100000000, and `adj` has been filled through `fillAdjustParamFromFileInfo`. After the write, though, that test only asserts that `readFileInfo` returns OK into a throwaway `ImageFileInfo`. So one test has the meaningful assertion on a synthetic file, and the other has the realistic file with a weak assertion. The synthetic builder also encodes many assumptions about the reader: the section layout, the 4-byte padding, the directory offset written at the end, and how Make is found in Exif. When the reader changes, that builder breaks for reasons unrelated to SPPA round-tripping.

I'll move the value check into the other test rather than extend the hand-built file. After `fillAdjustParamFromFileInfo`, I set `srExposureColor` to 7/10 and `srContrastColor` to -2/10. I read the file back into a named `ImageFileInfo` and convert it the same way, then assert 0.7f and -0.2f at precision 3. The fresh info object matters. The test keeps using `fi` afterwards for `saveX3FAdjustmentParametersMain` and `setSppaLastSection`, so the read-back must not replace or disturb it. Overriding the two fields after the fill keeps everything else the file supplied, so the write still carries a consistent parameter set.

With the check moved, I'll delete `X3fWithSppa` and the old test here. `List<>` and `Encoding` were only used by that helper, so `System.Collections.Generic` and `System.Text` become unused and go. `System.IO` and `SkiaSharp` probably stay, because other tests in the file still build images and paths. I still need to confirm that, and also whether `R(...)`, `Mp` and `NewDir` are used anywhere else, before deciding whether they stay.

Separately, the same work consolidates the SKImage to System.Drawing conversion, which is written out in several places. The JPEG save path, the thumbnail view and FileConverter's `toImage` each encode and wrap the result in their own way. FileConverter's version calls `Encode()` with no format, while the others use PNG at 100. They will share one utility, so those call sites change too. None of that touches this file beyond the test cleanup.

The strengthened test should pin down that the values read back from SPPA equal what was written. I'll use a negative value for contrast so a sign or denominator mistake in the rational-to-float path shows up, and a three-decimal tolerance so float rounding does not cause failures.